Counter values read back from the central unit are assigned to the wrong counters. The 64-byte counter zone is addressed by one counter field when writing and by a different one when reading. Each counter should display the value stored in its own slot of the zone.

LectureCompteur walks Compteurs and, for each one, parses four characters of DataReponse at offset (compteur.Index - 1) * 4 with Outils.GetInt16. It updates Valeur only when the parsed value differs from the current one. The writes place each counter at its IndexCompteurCentrale. So whenever Index and IndexCompteurCentrale differ for a counter, it reads another counter's slot. Either the change goes unreported or the wrong value gets reported. The fix is to compute the offset from IndexCompteurCentrale, the same field the writes use, and to update the summary comment to say this.

I am keeping the read side matched to the write side rather than changing the writes. The central unit's own slot number is the reference for the zone's layout, and Index is probably just a local ordering. Still to check: that IndexCompteurCentrale is always 1-based and set for every counter. A value of 0 or one past the zone would make Substring throw. A test should give a counter different Index and IndexCompteurCentrale values, then check that the value written to the counter comes back to that same counter.